After choosing a stage on the title screen, the game sometimes never leaves the title and hangs after the fade. This happens when the game assets finish preparing late. The game scene should load once the assets are ready, however long that takes after the fade.

In the TRANSPOSE state, after redrawDAF reports the fader is done, trans_t is incremented each frame. changeSceneToGameMain is called only when trans_t is at most 20 and MTR.preparedG is true. So if preparedG becomes true only after trans_t has passed 20, the condition never holds again and the title stays up for good. The comparison is backwards. The intent is to wait a short while after the fade, then load as soon as the game is prepared. Flipping it to trans_t >= 20 gives a minimum wait, with no upper limit on how late preparedG may become true. I'll also fix the comment so it no longer describes the old cutoff.

A test should hold the assets unready well past the fade. Nulling MTR.AStageInitTuto probably keeps preparedG false. The test should step many frames and check that GameMain has not loaded. It should then restore the assets and check that the scene loads within a few frames.